The gameplay sources no longer compile against the current SimIFace and engine interface assemblies. In the pool code, the room id read from a lot location no longer fits `short` without a cast. Named debug colours such as red are no longer reachable where they used to be. The code has to build again without changing how pools or debug drawing behave.

In the pool code, `lotLocation.mRoom` is assigned directly to the `short` local `roomDestinationId`. The compiler now rejects that, so the field's type is probably wider than `short` in the interface assembly being built against. The debug draw near the routing-slot notification passes `Color.Red`, and that member apparently moved under `Color.Preset`. Other files are making the same move for Red, Green and Blue. `Color.Yellow` stays where it is in those edits, so I'll leave Black alone here.

An explicit `(short)` cast keeps the local and everything downstream that compares room ids unchanged. The alternative is widening the local, which would ripple into the skinny-dipper checks for no gain. Room ids should be small, but a value outside the `short` range would silently wrap; I can't confirm the real range from here, so that still needs a look. The colour change is purely a rename, with the same red circle, radius and duration.

No behaviour test applies. The goal is a clean build, plus a quick in-game check that the debug circles still draw red and black.